The email verification command handler uses misleading names. The injected options carry application-wide defaults but the parameter is called "customerOptions". The local that holds only the email section of the resolved config is named as if it were the whole communication-channels config. This makes the per-publisher-versus-default fallback hard to read. Behaviour must stay exactly the same.

Right now the constructor takes IOptions<CommunicationChannelsVerificationConfig> as customerOptions and stores its Value in _communicationChannelsVerificationConfig. Those options are the application defaults, and the handler's own comment says per-publisher settings from the config hub take priority over them. Calling them "customer" options suggests the opposite. In Handle, the value picked from fromConfig?.Email or the default Email section is stored in a local called communicationChannelsVerificationConfig. That name differs from the field only by the underscore. It also hides that the local holds just the email part, and it is later read for IsEnabled and Timeout. The timeout line then reads the local's Timeout and falls back to _communicationChannelsVerificationConfig.Email.Timeout. With both names that close, it is easy to misread which object is which.

I'll rename the parameter to defaultOptions and the local to emailVerificationConfig, and keep the field name as it is. No logic changes. The fallback to the default email section, the early return when it is disabled, and the timeout fallback all stay as they are. A constructor parameter rename does not affect DI resolution by type, but named arguments in tests probably need a check. I'm doing the same kind of cleanup elsewhere: the timoutInSeconds typo in the lock-TTL query handler, and communications versus communication in the phone-change handler. Existing tests should pass unchanged. They should still cover that a publisher override wins over the defaults, and that a missing Timeout falls back to the default.